Two problems in the test plan grid. First, Find/Replace rewrites each row's report path when it should rewrite the Page value, so users' edits land in the wrong column. Second, after editing a row's parameters, the "Loading ..." busy indicator does not seem to clear, which leaves the screen looking busy. Both should behave as users expect, without disturbing an operation that is already running.

In the Find/Replace loop over the filtered rows, both branches (case-sensitive when `isChecked`, insensitive otherwise) assign to `item.ReportPath`. The target should be `item.Page`. I switch both branches so they stay consistent, and I keep marking each row `IsDirty` so the change is still saved. `Replacesensitive` is an unclear name, but I leave the helpers as they are.

`EditParametersAction` turns the busy indicator on with "Loading ...". Its `finally` block dispatches an empty lambda, so this method never turns the indicator off. I clear it there on the UI dispatcher, which also covers the case where loading throws. I can't just always clear it, though. The early refusal path returns while another operation is running, and clearing there would hide that operation's indicator. So I set a local flag only after `SetBusyIndicator(true, ...)` and clear the indicator only when the flag is set. Tests should check three things: the indicator is off after a normal run and after an exception; it stays on when the call is refused; and Find/Replace changes `Page` and leaves `ReportPath` alone in both case modes.